The UTC timestamp that a LogEntry writes into its XML entry (the utcTstamp field) is formatted with the current culture's default date pattern. The same moment therefore comes out as different text on machines with different regional settings, for example with the day first or the month first. The timestamp should be written the same way everywhere, in a culture-independent, unambiguous form that anything reading the XML can parse reliably.

Right now the method that builds the XML entry sets utcTstamp to UtcTimeStamp.ToString() with no format, so it uses the current culture's pattern. The existing comment there already admits the text can differ between machines. The tests hide this. They build the expected string by concatenating entry.UtcTimeStamp, which formats with the same culture as the code under test, so both sides always agree no matter what pattern is in use. I'll switch to the round-trip "o" format. It is culture-invariant ISO 8601, keeps full tick precision, and on a DateTimeKind.Utc value it adds the trailing Z. I'll also rewrite the comment to match.

The tests need to actually catch a regression. In the test class constructor I'll set CultureInfo.CurrentCulture to de-DE, a day-first culture, so any culture-dependent formatting shows up as different text. In the test that fills every field, I'll set UtcTimeStamp to a fixed UTC DateTime, 2026-12-18 09:05:07, and assert the literal 2026-12-18T09:05:07.0000000Z. That checks the exact pattern, the seven fractional digits and the Z suffix, not just that two sides agree. The test that leaves optional fields null keeps whatever timestamp the constructor gives. There I'll compare against UtcTimeStamp.ToString("o"). Setting the culture in the constructor changes the thread's culture, which may affect other tests in the same run. That probably needs a look, and it might be better to restore the culture afterwards.